The private callback field in the file watcher class inside the IxriNix.ArcReactor namespace is spelled "m_notifyer" instead of "m_notifier". The misspelling makes the code harder to read and search. It also clashes with the correctly spelled names used nearby. Please correct the spelling everywhere the field is used. The watcher's behaviour must stay exactly as it is.

The watcher keeps the callback passed to Start in a private Action<string> field named m_notifyer. Start assigns it before events are enabled. Stop clears it to null alongside the queue. The LateUpdate drain checks it for null and then invokes it for each queued path inside a try/catch. The name is just a typo of "notifier". Sibling names like m_notifyItemQueue and the comments read correctly, so the odd spelling stands out and trips up anyone grepping for "notifier".

The fix is a pure rename of the field. I update every reference: the declaration, the assignment in Start, the reset in Stop, the null check, and the invocation in the drain loop. The field is private, so nothing outside the class should depend on the name, though a quick project-wide search is still worthwhile. Reflection-based tooling that refers to the old string would be the only risk.

I am not touching the surrounding logic or comments: the lock handling, the m_started guard, and the dropping of paths when no callback is set all stay as they are. No new test is needed beyond confirming that it compiles and that existing watcher behaviour is unchanged. Paths are delivered after Start and nothing is delivered after Stop.